The summon screens open other windows by bare numbers: 2301 for the shop, 1118 for the twice-token confirm, 1112 for troop info and 1114 for the twice-notarize dialog. A reader cannot tell which window a call means without looking the number up, and a wrong or stale number fails silently at runtime. The same magic numbers appear across many screens. These window calls should use the project's named window identifiers, so the intent is readable at the call site and the numbers stay defined in one place. Behaviour must not change.

In this summon screen every WindowManager.ShowWindow call passes a literal id. onHandleGemBtn and the token-missing path open 2301 with a Window_ShopScript.Param set to OpenShopType.Token. The two summon confirmations open 1118 with Window_TwiceTokenConfirmScript.Param. The hero preview opens 1112 with Window_TroopInfoScript.Param. The token-missing prompt opens 1114 with Window_TwiceNotarizeScript.Param. Each number only makes sense next to the Param type beside it, and nothing stops a caller from pairing an id with the wrong window.

I want the named WindowID constants here: WindowID_Shop, WindowID_TwiceTokenConfirm, WindowID_TroopInfo and WindowID_TwiceNotarize. That matches the sweep in the other screens, such as the artifact summon info, the battle result and the voucher paths, where the same 2301, 1114 and 1118 literals become those names. Those screens also use HotWindowType for hot-side windows like Window_BattleFeedBack. I stay with WindowID here because every window this file opens appears to belong to that set. I am keeping each call's shape as it is: the Param objects, OpenShopType.Token, the CloseCallBack closures and the Action_Confirm handlers stay untouched. The edit is purely a rename at the call sites.

The real risk is a constant whose value differs from the literal it replaces, so I need to check that each WindowID member equals 2301, 1118, 1112 and 1114. ShowWindow must also accept the constant, whether through an int constant or an overload. Any remaining literal ids in this file still need a look. I don't expect a dedicated test. A quick manual pass is the check: tap the gem button, run single and ten summons, preview a hero, and trigger the token shortfall. Each should still open the same window with the same parameters.